The SQL Server analyzers in the XoMm namespace derive from a base class with an unclear name, Qod3. They should derive from the shared, clearly named code analyzer base in the code analysis library. That makes the hierarchy readable and gives all analyzers one common base.

Today ColumnNullabilityAnalyzer, and many sibling analyzers such as WithTableHintAnalyzer, SetuserAnalyzer, TableVariableAnalyzer, codH and jodo, inherit from Qod3. It is unclear what Qod3 means or where it belongs. The shared base in Devart.SytaTor.CodeAnalysis.SqlServer, CodeAnalyzerBase, has a clear name. I want every analyzer to point at it. Each one keeps its IIocContainer constructor that passes its container to base, so I probably only need to change the base type and add the using directive for that namespace. I don't want an alias or a subclass kept under the old name, because that would keep the confusing name alive.

Before I switch, I need to check that CodeAnalyzerBase takes the same constructor argument and exposes the members these analyzers override or call. Otherwise the build breaks in ways a rename won't fix. Seealso cref comments that name XoMm.Qod3 should point to the new type. A test should confirm that every analyzer still builds and reports the same diagnostics on the existing samples.